The toolbox test classes each carry their own copy of the same wiring helpers. These cover linking a StartEvent to a holder of performers, adding a performer with its targets set by reflection, making a logger object, and chaining a performer on to linked objects. The chain tests keep a logic-only base class, and the render/audio and object/network tests repeat private versions with small differences. I want one shared base for all toolbox tests so that a helper means the same thing everywhere. Fixing a helper should be a single edit, and new toolbox tests should not copy helpers again.

Right now this file defines an abstract ToolboxLogicTest on top of EngineTest. It has Logger, Logged, Event, Event<T>, Gate<T>, and an Add<T> that adds a Performer and sets its GameObjectsToTrigger. ToolboxChainTests derives from it. The render/audio and object/network test classes derive straight from EngineTest. Each of those has its own private Linked, its own Add<T> that copies targets into every [OutgoingTarget] array field, and either a Logger or a ThenLog. So "Add" means two different things depending on which file you are in. In the logic tests it sets links. In the others it sets targets.

The cause is that each file grew its own helpers. The fix is one abstract ToolboxTest that all three classes inherit. It holds Logger, Logged, Event, Event<T> and Gate<T> as they are now, plus Linked, Fire and the targeting Add<T>. Since both meanings can't keep the name Add, the targeting one keeps "Add". That is the one used most across the render/audio and network files. The link-setting helper becomes Then<T>(performer, links), which sets GameObjectsToTrigger and returns the performer so callers can keep chaining setters. That also takes over ThenLog: ThenLog(x, "text") turns into Then(x, Logger("text")), which is what ThenLog did anyway, except the logger object is now named after its text and not "next".

I could have kept the logic-test Add and renamed the targeting one instead. But that would touch far more call sites, and "Then" reads naturally for "after this, run these". Another option was to leave ToolboxLogicTest as an intermediate layer. Once Event and Gate live in the common base, though, it adds nothing, so I drop it and point ToolboxChainTests at ToolboxTest.

In this file, every Add<X>(go, links) call becomes Then(go.AddComponent<X>(), links). That covers the EntityConduit on the conduit, WaitForTimeToPass on the first logger, ChangeCameraFieldOfView, LerpRotationOverTime and TransitionLightColor. Those performers set their targets by hand afterward (CamerasToAffect, TransformsToAffect, LightsToAffect), so they don't rely on target reflection. Any other Add calls further down that I haven't changed yet still need checking. Under the new base, a leftover Add would treat its GameObjects as targets, not links, and would either fail or quietly change the test.

The shared Add also widens what counts as a target. The old copies only looked at [OutgoingTarget] fields and assumed arrays. The shared one picks fields marked with the attribute or named "...ToAffect", and handles lists as well as arrays. For a performer like LerpRotationOverTime, whose TransformsToAffect is a list, the logic tests still fill it in by hand, so nothing changes there. One more difference is that Linked now reuses a single performers object made in the constructor rather than a new holder per call. Any test that calls Linked twice probably needs a look, because both calls would hand back the same holder.

No new tests are needed for this. The existing chain, render/audio and object/network tests must pass unchanged against the shared base. In particular, the chain order, the "after fov", "after rotate" and "after light" logs appearing only after their waits, and the "faded", "dark" and "broken went on" logs should behave exactly as before.